Each of the abstract electrical device classes uses its own name for the same idea. One asks for "LAST_24H" history but really gets the current calendar day. The others say DAY, Hour or Current24. The full-list mode, measure type, field-bus message type and basic device kind differ in the same way. Callers cannot rely on one vocabulary, and a mode named "last 24 hours" that returns today-from-midnight is misleading. These classes should all use one shared set of names that say what they do. This meter should identify itself as a production electric meter.

In this class, `GetEnergyHistory` switches on `HistoryMode`. The `LAST_24H` branch takes the history lock and returns a filtered copy of today's calendar-day slots. The `CURRENT_MONTH` branch hands back the live `m_TypedProperties.EnergyHistories` list. The energy getter sums `GetEnergyHistoryWithoutTotal(HistoryMode.LAST_24H)`. The `IsUsageTotal` and `IsProduction` setters fire the histories-changed event with the same mode. So the name "last 24 hours" describes something else: what it returns is "since midnight". "Current month" is also wrong, because that branch returns whatever list is held.

The sibling classes show the same split under other names. One uses DAY and FULL, one uses Hour, and one uses Current24 and Unlimited. Their `ElectricalType` values also differ: Electricity, ElectricalEnergy, and ELECTRICAL here. The threshold-status event is raised with KNXLIGHT, LowLevel, DoNotSendToFieldBus or CommandResponse. I want one vocabulary across all of them. The calendar-day filter becomes `HistoryMode.FromMidnight`. The live-list branch becomes `HistoryMode.Last24Hours`. The measure type becomes `MeasureDataType.ElectricalConsomation`. The threshold event uses `FieldBusMessageType.Command`. Each class gets a `BasicType` that names its kind, and for this one that is `ProductionElectricMeter`. The siblings use `ElectricMeter` and `MixedElectricMeter`.

I could keep the old names as aliases in the enums. That would leave the confusion in place, since callers would still see a "LAST_24H" that means midnight. So I rename at every use instead. The branch bodies stay as they are: the midnight filter and the live-list return keep their current logic. Only the enum values change. One point needs care. Passing `Command` instead of the old message type may change how the threshold event is routed to the field bus. For the sibling that used DoNotSendToFieldBus, that is probably a real change in behaviour. The consumers of that event still need a look. The comments beside the switch cases still name the old modes, such as "LAST_24H returns…", so they will read oddly afterwards and are worth refreshing.

Everything that passed the old names must move together, or the build breaks. That includes the enum definitions themselves, the other device classes, and any callers of `GetEnergyHistory` outside these classes. A caller that asked for `CURRENT_MONTH` to get the full list now has to ask for `Last24Hours`. One that asked for `LAST_24H` has to ask for `FromMidnight`. Persisted or serialised enum values, if any exist, probably need checking too. A rename could break reading stored data.

A test should pin several things. `GetEnergyHistory(FromMidnight)` returns only entries whose date is today. `Last24Hours` returns the held list itself, not a copy. The energy value is 0, not NaN, when today's history is empty. `ElectricalType` reports `ElectricalConsomation`. Toggling `IsProduction` or `IsUsageTotal` fires the histories event once with the midnight-filtered data. Changing the threshold status raises the property-changed event under POWERTHRESHOLDSTATUS with `Command`. The initialised properties carry `ProductionElectricMeter` as their basic type.